Smart Docs resources are addressed under several spellings of their file-type key across the repositories: SmartDoc, smartdocs and SmartDocsMeta. Variant management uses a short "vm" key. This inconsistency risks content being stored under one key and looked up under another. Every Smart Docs path should use one key, and variant management should use a descriptive one.

In this spot, the primary ResourceRepository and the optional secondary one (created when isSourceOrTargetSettingIsDifferent is true) are both built from FileType.SmartDoc.ToString(). Elsewhere, Smart Docs reads go through FileType.smartdocs, and the version-meta loop uses FileType.SmartDocsMeta. These enum names produce different strings. The repositories therefore pass different type keys depending on which code path runs, for example when a version file is added versus when it is read back with GetPreviousVersionFile. I'm settling on FileType.SmartDocs as the single name, and I'm replacing FileType.vm with FileType.VariantManagement for the same reason.

I will update this construction and the secondary one to match. The same switch has to happen everywhere the old members appear: CheckFolderAlreadyExist, AddFile, CheckInFile, AddFolder, the version readers, the SmartDocsRepository constructions in ReviewRepository and the variant-management version creation. The enum itself probably needs its old members removed or renamed. Otherwise stragglers could keep compiling. I still need to check what the persistence layer does with these type strings. If it maps them to stored folders, existing data saved under the old keys may need a look. A test should cover one round trip: create a Smart Docs version, then read it back through the previous-version path. It should run on both the primary and the secondary repository.